The photo service wrappers under Open.Yp.Business each put the result of client.Execute into a local named response and then return that local on the next line. The same needless step shows up in the request base classes' GetParameters, GetListParameters and GetFileParameters overrides. There is also a redundant "is T" check in the parser and an unneeded StringField cast when fields are merged for signing. None of this changes what the code does, but it adds noise and hides intent. I want these spots tidied with no change in behaviour.

Every public method in this photos business class has the same shape. It calls client.Execute with the response and request type arguments, passes the request, the URL from GetUrl for the matching "yupoo.photos.*" method name, and the token, stores the result in a local called response, and returns it on the next line. That covers YpPhotosDelete, the three context methods, GetInfo, GetNotInAlbum, GetSizes, Search and SetMeta. The local is never read for anything else, so it only adds a line to each method.

My plan is to return the Execute call directly. I'm keeping the type arguments, the method-name strings and the argument order exactly as they are. Nothing that callers see changes: same signatures, same endpoints, same return values. The explanatory comments in GetContextNext, GetContextPrev and GetNotInAlbum about ordering and about which filters get sent describe behaviour, not the local, so they stay where they are, above the return.

The same cleanup applies to the request base class. GetParameters can return a new YpDictionary directly, and GetListParameters and GetFileParameters can return null directly. They return null today too, so any caller that checks for null still behaves the same. The derived override that only forwards base.GetParameters() gets the same treatment, and its comment that the base dictionary is empty still holds.

In the parser, returnVal is produced by casting to T, so testing "returnVal is T" after the null check adds nothing. A non-null value that survived the cast is already a T, and the plain null check is enough before Body is set.

The signing code merges fields into _m_listParam with a cast to StringField before Add. I'll drop the cast and trim the comment that justified it. One thing still needs a look: whether _m_listParam's element type accepts a FormField directly. If the list is typed on StringField, removing the cast won't compile, so I have to check its declaration first. If it does accept FormField, the change is a small behavioural one as well: a non-StringField field reaching this point would be added instead of throwing an invalid cast. The comment says only URL query fields are new here, so this probably never comes up.

For tests, I mostly want to pin down that behaviour is unchanged. A stubbed client should show each photos method hitting the expected method name and handing back the same response object. The base request should give an empty dictionary from GetParameters and null from the other two. The parser should still set Body on a non-null result. Signing should produce the same merged parameter list and the same signature for a request that has URL query fields.